The shared control object's physics fields have terse names: vx, vy, t and g. Every spawner, the player, the camera and the background read them, and a reader has to guess what each one means. Give them self-describing names (horizontal speed, vertical jump speed, air time, gravity) so the code reads clearly. Game behaviour and timings must stay exactly as they are.

Today the tuning values live on the control object as vx, vy, t and g. In coinSpawn, calcArc computes span as vx times t and derives dx and dt from it, and the spawn loop waits 1.5f / vx between coins. Other scripts use the same fields. The player applies g to Physics.gravity every frame and uses vy for jump and fall-fast forces. The boost coroutine sets vx to 180 and later restores it. The spawners, camera and background all divide or scale by vx. The names are opaque, and t in particular collides with local time variables such as the t set from Time.time in spawnProps. I am renaming them to HorizontalSpeed, VerticalSpeed, AirTime and Gravity as a pure rename. The arithmetic stays identical, including the division by speed, which still assumes a non-zero value.

Every reference has to move together, or the project will not compile. The comments with worked examples also need updating so they name the new fields. The control class itself probably needs its declarations renamed. If these are serialized public fields, the Inspector values set in scenes would reset, so I need to check that and likely use FormerlySerializedAs to keep them. There is no logic to test. A successful build plus an in-scene check that speed, jump height and coin arcs are unchanged is enough.